The Foundation binding classes are cluttered. Every property getter, setter and instance method first copies `this` into a throwaway local with an unclear numbered name (`__m2`, `__m3`, and so on, or `this_` in some files) and then reads `.Raw` through that local before calling `objc_msgSend`. The copy does nothing, it makes hundreds of members harder to read and review, and its indentation often clashes with the surrounding tabs. I want these wrappers to read `Raw` directly, one line per member, while behaving exactly as they do now: same selectors, same argument and return marshalling, same public signatures.

In this class, which wraps what looks like NSURLResponse, every member has the same two-line shape. It declares a local such as `var __m5 = this;` and then passes `__m5.Raw` into `ObjCMessaging.objc_msgSend` along with the selector string, the return type token and the argument type/value pairs. The getters for `mimeType`, `suggestedFilename`, `urL`, `textEncodingName` and `expectedContentLength` all follow it. So do `init`, `initWithURL_MIMEType_expectedContentLength_textEncodingName`, `initWithCoder`, `encodeWithCoder` and `copyWithZone`. The local is only ever read once and never reassigned. Because `this` in a class cannot change, `__mN.Raw` and `Raw` are the same expression.

The change itself is just cleanup. The numbered locals add noise, and their leading spaces sit next to tab-indented code. Each removal takes out a line that has no effect, so the risk is small.

I could have routed every call through one shared helper that takes a selector. I won't, because it would change the call shapes and mix a refactor into what should be a pure deletion. I could also leave `this.Raw` as the explicit spelling, but nothing else in these bodies qualifies members, so plain `Raw` matches the rest. The wrapped calls stay untouched. Every selector string, every `typeof` token, every `NSObject.Net2NS`/`NS2Net` conversion and every cast such as `(String)`, `(NSURL)` or `(long)` is copied over verbatim. Only the receiver expression changes.

There are a few edge cases. In a setter, `value` is the implicit parameter and has nothing to do with the removed local, so setters like `setStatusCode:` in the HTTP response class only change the receiver. A local named `__m7` could in principle shadow nothing, but I still check that no method already declares a parameter or local named `Raw`. If one did, unqualified `Raw` would bind to that instead of the member. The parameter names here (`URL`, `MIMEType`, `length`, `name`, `aDecoder`, `p0`) don't collide. I also check that `Raw` is reachable from these subclasses through `NSObject`, which probably holds it, since the existing code already reads it off `this`.

The same pattern repeats across many Foundation wrappers, so I'm doing them together for consistency: the HTTP response class, the host class with `isEqualToHost:`, a small dealloc/coder class, and `NSNameSpecifier`. That last one uses `this_` and also aliases `Object` to `Apple.Foundation.NSObject` through a using directive. There I drop the alias and write `NSObject.NS2Net` and `NSObject.Net2NS` directly. That way `Object` doesn't quietly mean something other than `System.Object` in a file that also uses lowercase `object` parameters. Before removing the alias I need to look for any remaining uses of `Object` in that file so nothing breaks.

No behavior should change, so the main check is that the solution builds cleanly. After that, a light test should exercise a few representative members on a live instance: a string getter such as `mimeType`, the `long` getter `expectedContentLength`, a void call such as `encodeWithCoder`, and a setter like `statusCode`. It should confirm that their results and side effects are the same as before. Because every selector string and type token is unchanged, a side-by-side comparison of the message-send arguments would also show nothing new went in.